When content is inserted into a rich text paragraph in a way that splits an existing group, the split-off tail ends up before the newly inserted groups instead of after them. The leaf's content item count also includes the tail even when the next leaf starts in it. Both problems corrupt document order and leaf totals. The inserted groups should come first, then the tail, and each content item should be counted in exactly one leaf.

Right now the code calls InsertRange to put newTempGroups into _pnode._groups at insertAtGroupIndex. It then inserts splitGroup at that same insertAtGroupIndex. The comment above it claims the net order is new groups then tail, but inserting at the same index puts the tail ahead of the new groups. The tail has to go at insertAtGroupIndex + newTempGroups.Count so it lands just past the last new group. When newTempGroups is empty this still works out to insertAtGroupIndex.

The second problem is in the count. leafNode._totalContentItems always adds splitGroup._contentItems.Count, even though the comment admits the next leaf may also start in the tail. That counts those items twice. I'll add them only when _pnode.GetNextVisibleLeafNode(leafNode) returns null. This probably assumes that any next visible leaf starts in the tail; that is worth checking against how leaves are laid out. A test should split a group between several new groups and assert the order is new groups, then tail. It should also check that leaf totals add up to the paragraph's items both with and without a following leaf.